Spherical (radial) fills in the XAML export come out misplaced whenever the filled element has a non-zero offset inside its container. The gradient centre moves vertically with the offset but not horizontally, and the gradient radius is measured from the shifted centre, so it can fall short of the far corner and leave an uncovered band. Separately, one kind of border line starts too far to the right by half a line width compared with its vertical placement. Exported documents should match the on-screen rendering: radial gradients centred and sized correctly, border lines placed symmetrically.

In the spherical fill branch, `start` is computed relative to `contentRectangle` from the fill's `Angle` and `delta`. Then only `start.Y` has `yOffset` subtracted before it is written as the brush `Center`. The X coordinate is never shifted by `xOffset`, so the centre is correct vertically but not horizontally whenever `xOffset` is non-zero. The squared distances `d0` to `d3` to the four box corners are then computed from the already shifted `start`, but against corners at 0 and at `contentRectangle.Width`/`Height`. That mixes two coordinate systems. With a non-zero offset the "farthest corner" is measured from the wrong point, so the radius can be too small and the gradient does not reach the whole box.

The fix has two parts. First, subtract `xOffset` from `start.X` the same way `start.Y` is adjusted, so the emitted `Center` is consistent on both axes. Second, compute the corner distances in content-rectangle coordinates by adding the offsets back (`start.X + xOffset`, `start.Y + yOffset`). I prefer that to moving the distance calculation above the offset subtraction. The shifted point is what goes into the attribute, and keeping one `start` variable with an explicit un-shift makes it clear which space each use lives in. When both offsets are zero the result is identical to today, so unshifted elements don't change.

For the border line, `X1` adds the full `borderLine.Width` converted from pixels to `delta1`. `Y1` right below adds `borderLine.Width / 2`. The line is stroked centred on its coordinates, so half the width is the right inset. The full width pushes the start point half a line too far along X, so `X1` should use `borderLine.Width / 2` like `Y1`. The `Width` and `Height` attributes still add the full border width, because they bound the whole stroke, so I leave them alone. I should still check that the matching `X2` (or the other orientation's equivalents) doesn't carry the same full-width mistake.

Tests should export an element with a spherical fill and non-zero `xOffset` and `yOffset`. They should assert that `Center` equals the unshifted centre minus both offsets, and that the radius equals the distance from the unshifted centre to the farthest corner. Another case with zero offsets should confirm the output is unchanged. For the border, the test should assert that `X1` equals `delta1` plus half the line width in pixels, for a few line widths.